In the marriage module's blessing panel, the code that sets up each prayer slot keeps the slot's root GameObject in a variable called `obj`. The delegate inside the same method also has a GameObject parameter `o`, so the two are easy to confuse. Readers have to work out which object each lookup runs against. Rename the slot root to something descriptive so the method reads clearly. The panel must behave exactly as it does now.

`initPrayItem(byte index)` finds the child named "pray" plus the index and stores it in `obj`. Every later lookup is relative to that object: the `btn_ok` button whose onClick calls `MarryControl.Pray(prayId)`, the "item" child that gets an `ItemContainer`, the "itName" label, and the "cost/num" label. The click handler is an anonymous delegate taking `GameObject o`, so two generic GameObject names sit a few characters apart on one line. The name `obj` says nothing about what it holds.

I'll rename it to `prayGo`, after the "pray" prefix of the child it is found by, and update all four uses in the method. I'm only renaming, not pulling the lookups into helpers or caching the components. A rename carries no behavioural risk, while restructuring would touch the slot-order coupling the comments warn about. That coupling is item id 400012 + index paired with price row 4503 + index, plus the 1-based `prayId`, and I leave all of it as is. The local is private to the method, so no other code needs a look. Nothing changes at runtime, so no new test is needed. A check that each of the three slots still shows its name, colour and cost and sends the right prayer id would confirm this.